The ShenGuang player tests carry a word-for-word copy of the MZM scenario that plays a second channel, switches to a local file, stops, and logs out. Both players share the network SDK and the decoder, so the two copies can drift apart. One shared scenario should drive both.

Right now ShenGuangPlayerTests.PlayAnotherChannelThenALocalFileThenStopAndLogout repeats the MZM test almost line for line. The only differences are the login address, 127.0.20.6 against 127.0.19.6, and the temp-file prefix. Each test logs in and writes a dummy .mp4 of 25 * 512 bytes. It plays channels 0 and 1, calls PlayBackByLocalFile while live data is still coming in, and runs Stop on a task with a 5000 ms wait. It then logs out and checks that a fresh login returns a different LoginHandle. Since the SDK and decoder are shared, any fix to this scenario would have to be made twice.

I'll move the body into an internal static method on MZMPlayerTests that takes a login function returning RealPlayerBase, plus the address. The MZM test and the ShenGuang test each pass in their own LoggedIn and IP. The alternative is a shared abstract base test class, but that would pull in the whole fixture when only this one scenario is duplicated. The file prefix becomes a neutral "local-" with a Guid, so the file names stay unique. The new-session assertion has to use the passed-in login function rather than a hard-coded one, so that each player's session is the one being checked. The ShenGuang side probably no longer needs its Path/File/Task usings. It's worth checking that its LoggedIn returns something assignable to Func<string, RealPlayerBase>.